When the device search, connect and registry-write steps succeed, the status flags are always set on the first device in fdInfo.DevInfoList rather than on the device being processed. Any device other than the first never gets its flags. The flags should go on the device that was actually searched, connected or saved.

In this block the code works with a local fdDevInfo. It passes that object to DevLogin and probably uses it for the earlier search as well. The status updates, though, OR FDDBG_SDK_SDK_SEARCH_DUMMY, FDDBG_SDK_SDK_CONNECT_DUMMY and 128u into ((FdDevInfo)fdInfo.DevInfoList[0]).Attribute. That is only correct when fdDevInfo happens to be the list's first entry. With more than one device, index 0 collects flags for work done on other devices, and the current device's Attribute stays unchanged. Anything later that reads those bits would then make the wrong decision.

The fix is to apply all three updates to fdDevInfo directly, since that is the object the surrounding calls already use. I still need to check how fdDevInfo is obtained. If it is a copy rather than a reference into DevInfoList, the list would not see the update. A test should run two devices through this path and check that each device gets its own search, connect and 128u bits, and that the first device gets none from the second device's run.